The reflection-based comparison that builds a list of variances between two objects ignores private fields declared on base classes. Two objects that differ only in such a field are reported as having no variances. Every instance field along the inheritance chain should be compared.

The comparison walks `val1.GetType().GetFields(...)` with Instance, Public and NonPublic. Reflection does not return private fields declared on base classes this way. It returns public and protected inherited fields, but base-class privates are dropped. So the nearby comment's promise that fields of "its bases" are read is only partly true, and a difference held in a base-class private field never becomes a `Variance`. I'll walk the hierarchy myself through `BaseType` until null, and ask each level for its fields with `DeclaredOnly`. Without `DeclaredOnly`, walking every level would return inherited public and protected fields again at each step and create duplicate variances. With it, each field appears exactly once, at the type that declares it.

Some behaviour stays the same. Fields still come from val1's runtime type, so a val2 of an unrelated type still makes `GetValue` throw. A derived field that hides a base field of the same name now yields two entries with the same `Prop` name, which is probably acceptable. A test should use a base class with a private field and two derived instances that differ only there, and expect exactly one variance naming that field. A second test should check that an inherited protected field that differs is reported once, not twice.